The bus, railway and airline booking handlers each build the random booking number in three lines around a vaguely named variable, `generated`. That hides what the value is for. I want it read as a ticket number at a glance, the same way in all three forms, with the stored value unchanged.

In the bus booking handler, the code declares a string `generated` and creates a `Random` named `RNGGenerated`. It then takes `Next(1, int.MaxValue)` and converts it to a string. That value is bound as the last `?` parameter of the insert into `bustable`. The railway and airline handlers repeat the same pattern for `railwaytable` and `airlinetable`. The only problem is readability: the name says nothing about what the value means, and a throwaway `Random` variable adds noise.

I'll collapse this into one declaration, `ticket`, initialised from `new Random().Next(1, int.MaxValue).ToString()`, and bind `ticket` in place of `generated`. The call, its bounds and the string conversion stay exactly as they are, so inserted rows don't change. Uniqueness and collisions of these numbers are a separate question I'm not touching here. All three handlers get the same edit so they stay consistent. A check only needs to confirm that each insert still gets a numeric string as its final parameter.